The console's shared services (settings, main form, connection contexts, plug-ins) are set up in scattered places. The settings code reaches them through namespaces that are going away. The settings code should reach those services from the single place where startup now sets them up, and the console should still build and start.

Today this settings file imports the namespace QuaneRen.MP2003.ProcessingCenter.ManagmentConsole.ApplicationLayer.ServicesHelper and the PresentationLayer.ViewBase.SecurityComponents namespace. ServicesHelper is becoming a static class in ApplicationLayer. It holds SettingsController, MainFormController, ContextManager and PluginManager, and it wires up the console framework's helpers. I will import it with using static. That way any unqualified service references in this file probably keep resolving without rewriting each call site as ServicesHelper.X. The alternative is to fully qualify every use. That adds noise, and the rest of the new code already qualifies explicitly, so it gains nothing here.

I am also dropping the SecurityComponents import. I still need to check that nothing in this file uses a type from it. I should also confirm that the project's C# version supports using static. I need to watch one possible clash: the static import exposes a SettingsController property next to the SettingsController type in this same namespace. I expect the type to win, but I want to see it compile. On ordering, Loader calls ServicesHelper.Initialize before settingsController.Initialize, so settings code that touches the services during its own initialization finds them set. A check should confirm that the console builds, and that it starts with settings and saved connections loaded.